The amino-acid p-value export in the sequence logo code, and several test plugins, reach the matrix's column names, descriptions, category rows and annotation columns through explicit casts to IDataWithAnnotationRows, IDataWithAnnotationColumns and IData. These casts are noisy and obscure the logic. The callers should use the IMatrixData reference directly, with exactly the same behaviour, so the code reads cleanly.

In ExportAaPvalsButton_OnClick the new matrix comes from template.CreateNewInstance() after a cast to IData. Every later step then casts data again: to IDataWithAnnotationRows to set and fill ColumnNames and ColumnDescriptions with "Position -winSize" through "Position winSize", and to IDataWithAnnotationColumns to add the "Amino acid" and "Motif name" category columns. The test plugins do the same thing with `as` casts for CategoryRowNames, GetCategoryRowAt, ClearAnnotationRows and AddStringColumn. Because the other files are moving to plain mdata calls in the same change, IMatrixData probably already exposes these members, presumably by inheriting those interfaces, so the casts add nothing. I still need to confirm that it does.

I'm dropping the casts rather than, say, pulling the interface references out into local variables. Locals would keep the indirection and hide the fact that IMatrixData is all that's needed. Nothing about the logic changes. winSize still comes from pValues[0].GetLength(1) / 2, so an empty pValues still fails as before. The row stacking and the createNewMatrix call stay untouched. An `as` cast that returned null would have failed anyway, so removing it loses no null handling. The code compiling is the main check. A test of the export should pin down the column names, the two category columns and the row count so the output stays the same.